When the SDK bridge switches accounts or reports an invalid session, the UI message receiver throws "not implemented" and the game breaks. Switching accounts should hide the login panel, and an invalid session should send the player back to login.

Right now CloseAllLoginPanel and IsBackToLogin in UIMsgReceive both throw NotImplementedException. Any SDK callback that reaches them, such as an account switch or a session-validity check, ends in an exception. The receiver also has no reference to the login panel. So I'm adding a public LoginPanel GameObject that the scene wires up, and CloseAllLoginPanel simply deactivates it. For IsBackToLogin, I could reach into scene objects directly. Instead I'm routing through the existing uiToui bus with a Msgparam of 5632, so whatever listens on that id handles the return to login. That keeps the receiver decoupled.

The edge case is a valid session. That must do nothing, so only a false value posts the message. A test should do two things. After SwitchAccount, it checks that LoginPanel is inactive and nothing has arrived on 5632. After an invalid isSessionValid, it checks that exactly one false reaches listeners on 5632.